The copy-to-Excel, print, information-selection and query commands in this view model are wired to handler names that probably no longer match the handler methods the class actually has. As a result the view model likely fails to build, or those buttons do nothing. Each command should invoke its correct handler again so the features work.

Each of these command properties builds a fresh ElraDor.Helper.RelayCommand on every read. The comment says bindings must not expect the same instance back. Each one passes a method group as the handler: CopyDgExcelCommandMethod and PrintCommandMethod for the Window-typed commands, Information_Selected for the ExCommandParameter one, and QueryCommandMethod for the parameterless one. The handlers in this class probably now carry different names: g4CwudbMpa, AiJwTuHZhY, B3UwUOpavd and CGEwL3bRra. Those names are unclear, but they are what the class provides. So the old references no longer resolve, and that is the whole fault.

The smallest fix is to point each property at the matching handler and leave the signatures alone. The generic argument stays Window, ExCommandParameter or none, so the handler's parameter type must still agree. Adding wrapper methods under the old names would only add indirection. I still need to confirm that each new name maps to the right behaviour, for example that the copy command really reaches the Excel-copy routine and not print. A test should fire each command and check that the intended handler runs.